Force-event dungeon subs with no Hell counterpart are being rerouted through the fallback playability path when the world type is Hell. Such subs should instead be judged by the normal checks. Separately, asking whether a sub contains a given detail ID throws when the sub has no detail list. It should simply answer no.

In the playability check, when the world type converts to WorldType.Hell and isExistHell is false, the method returns early by calling isPlayable( eWorldType, true ). That early return ignores isForceEvent, so a forced event sub that lacks a Hell variant gets the fallback treatment instead of continuing to the normal checks further down. I'm adding !this.isForceEvent to that condition so forced events skip the shortcut. I'm not touching isExistHell itself, because other callers probably rely on its meaning. A test should cover a forced-event sub in Hell with isExistHell false and confirm that it no longer takes the fallback.

isDungeonDetail loops over detailList.Length with no null check, so a sub loaded without details throws. A guard that returns false when detailList is null gives the natural answer, since the sub has no details to match. A test should call it on a sub with a null detailList and expect false rather than an exception.